The default production-multiples window reads poorly: the five-hour offset sits in a vague variable name, and the start and end times carry casts to long that add nothing. Make the intent obvious at a glance while keeping the same default window.

With no server data, the default setup takes five hours as milliseconds into a local called milliOfN. It then calls init with DatabaseManager.now minus and plus that value, each wrapped in a (long) cast, with house type 13 and rate 1.5. The name milliOfN doesn't say what N is, and the comment above already spells out five hours. I'll rename the local to fiveHoursMs so the code matches the comment. This fits the wider cleanup that replaces bare numbers such as 10000 and item type 1 with named values.

The casts are only redundant if DatabaseManager.now is a long. The other displays use it in long millisecond arithmetic, so it probably is, but I should confirm its type before dropping them. If it were a double, init would no longer compile. Behaviour shouldn't change: the window stays 18,000,000 ms on each side with type 13 at 1.5f. A test should check those start and end values relative to now.